The integration tests for the replay and product layer only cover the happy path of NMEA replay. Three behaviours matter in the field and currently have no coverage. First, sending a configuration command to a receiver through a control router. Second, handling a corrupted or unrecognised NMEA stream. Third, replaying a binary RTCM 3 log. We want tests that pin each of these down. A command must not go out on a closed port. Bad-checksum sentences must be dropped, and unknown sentences learned rather than lost. RTCM framing must reject noise and broken CRCs while still counting messages and producing satellite data.

The existing tests in this class write an NMEA log with WriteLog and register it through GSM.Manager.AddReplay using the NMEA_3_X decoder. They replay it and check what reaches MD_Product and MD_GNSS, removing the rover in a finally block. Everything they feed in is well formed. The control path, error handling and the RTCM decoder are probably never exercised here, so a regression in any of them would go unnoticed.

For the command path I want the real plumbing, not a mock. I create two PortBridge instances, one named "control" and one named "receiver", and a StreamRouter built with TYPE.CONTROL that routes control into receiver. The product's control interface is loaded with the control bridge. A read event on the receiver collects what arrives. While the router is not started, SendNMEAWriteCommand(201, 255u) should return false and nothing should arrive. After router.Start(), the same call should return true and deliver exactly Nmea("PSTMSETPAR,1201,FF"). That string pins three things at once: the current-configuration prefix on parameter 201, the hex formatting of the value, and the appended checksum and terminator.

For malformed NMEA, the log is built from four lines. It starts with the first epoch sentence, then the second epoch sentence with a forced "*00" checksum, then an invented $GPXYZ with three fields, and finally a second GPRMC. The expected message ids are $GPRMC, $GPXYZ, $GPRMC. This states that the bad-checksum line is dropped and that the unknown sentence is still stored. I also check that Play returns false before the station is started, and that nothing is decoded at that point. That guards the closed-file-port case.

The learned sentence should be visible in the product's NMEASettings. NMEACmdExists must return true, and the id from GetCommandId must have the 0x80000000 bit set, which I read as marking a discovered frame. Its parameter label list should have three entries, one per field. On the position side, the first sequence closes without a GGA. I wait until GetAllInfoSat is non-null, then expect latitude 48.1173 and zero satellites used.

RTCM needs real binary frames. I add a small MSB-first bit writer and a CRC-24Q with polynomial 0x1864CFB. A Frame helper adds the 0xD3 preamble, the 10-bit length and the three-byte CRC. Msg1005 is an all-zero station reference. Msg1074 builds a GPS MSM4 message with a 64-bit satellite mask and a single signal, id 2. Each satellite has one cell, fixed rough ranges and its own C/N0. The stream is "noise", then a 1005 whose last CRC byte is flipped, then two good 1005/1074 pairs at epochs one second apart. It goes into a .rtcm file replayed with RTCM_3_5 in 16-byte chunks, so frames straddle read boundaries.

The RTCM assertions are these. GetRtcmMsg holds only keys 1005 and 1074, each with FreeCounter 2, so the broken frame and the noise are not counted. The satellites are exactly 3, 7 and 12. Satellite 12 shows C/N0 51, which proves the later epoch overwrites the earlier one. No production code changes. The tests rely on existing helpers (Epoch, Nmea, WriteLog, Generic, WaitFor, dir) and need the System.Text and LINQ usings, which I still need to confirm are already present.